A special card such as buff cannot be played by dropping it on a hand's slot (left, right or equip). It should act on the card held in that hand, even a potion already spent, just as a drop on the card itself does. Players aim at the slot, so the move should work.

Today the drop handler takes `gesture.Selection` as the target, then sets it to null whenever that object's BoxCollider is disabled. A card in a hand, such as a potion that has already been drunk, probably has its collider switched off, so the drop finds nothing. Dropping on `playerLeftHandButton`, `playerRightHandButton` or `playerEquipHandButton` gives the slot, not a card, so the special never reaches `leftHand`, `rightHand` or `equip`. I will drop the collider test. While `activeMagicHand` is set, a drop on a hand button will count as a drop on that hand's card. Tap-start also stops requiring an enabled collider. Otherwise a card whose collider is off could not be picked up, and the buff sitting in the right hand is one I must drag again. I am also replacing the reflection lookup of "Co" + cardType with an explicit switch. With that, `System.Reflection` can go.

The test deals a fixed deck and places buff in the right hand. It then drops H/1 on the left slot and checks the HP reads 9/13. Next it drags buff onto the left hand button and checks that buff is gone and the HP reads 12/13. That shows the special took the spent potion through the slot. Other specials in `handSpecialCards`, now with abilityMorph in the list, probably want the same check later.